When the food list first loads, every row's second column looks the same. Users should be able to tell each item's category or rating at a glance from that cell's background colour: red, green or yellow. The start-up test should check those colours on the first rows.

The start-up test already checks what the form shows after loading. It checks the category names in ComboBox1, the row numbers 1 to 115, the "Bagel, white" text in the third column of the first row, and that ComboBox2 and ComboBox3 start disabled. Nothing checks the second column, so a missing colour would go unnoticed. The list-filling code probably sets only text on that subitem, or sets colour without UseItemStyleForSubItems turned off. In the second case the subitem's own BackColor is ignored. I still need to look at how the rows are built and make sure each row's style lets subitem colours show.

For the test, I'd read SubItems(1).BackColor directly. Checking the whole item's BackColor would miss the subitem case. I'll pin the first five rows to red, red, green, green, yellow. That covers all three colours and two transitions, without copying the whole dataset into the test. The colours need to match by Color equality. Named colours like Color.Red compare unequal to the same colour built from ARGB values, so the production code should use the same named Color values the test expects.